The connection-test method reports success even when it throws and leaves the connection open. The property-fetching method also leaves connections open. The file-path query compares filename against an unquoted word, so SQL Server reads it as a column name. Failures should report false, connections should be released, and the query should match the literal name.

In the method around the first catch, the catch (Exception) block is empty. Execution falls through to the final return true, so a caller cannot tell a failed connection from a good one. The comment there even says true is returned on every path. Nothing closes conn either. I plan to return false from the catch and add a finally that closes conn if its State is Open. The finally runs on both paths, so I don't need a separate close in the try. I'll update the comment to say true comes only from paths that complete without an exception.

The property-reading method already has a finally that sets cmd.Connection to null. I'll close conn in that same finally instead of adding a second cleanup block. In the Chart.PathName() query, filename = test names a column, not a string. Quoting it as 'test' fixes the comparison. A test should check that an unreachable server makes the first method return false and that its connection is not left Open.